The SSPI client hands its input and output security buffer descriptors to the security provider with a version field of zero. Providers expect the standard SecBufferDesc version. Descriptors must carry the correct version so that the authentication handshake is accepted reliably.

SspiClient builds up to two buffer descriptors on each round. The input descriptor exists only when a challenge token is present, and it wraps a SECBUFFER_TOKEN buffer holding inputToken. The output descriptor wraps tokenBuffer. Both are produced by SspiHandler.NativeMultiSz, which today is passed 0U. That argument probably becomes the ulVersion of the native SecBufferDesc. SSPI defines that field as SECBUFFER_VERSION, which is 0 in the Windows headers, so a zero literal may happen to match. Even so, it reads as a magic number and hides what the argument means.

I want both call sites to pass NativeMethods.SECBUFFER_VERSION. That keeps the token-type constants and the version constant in one place. I still need to check that this constant exists in NativeMethods and that its type matches the uint parameter of NativeMultiSz. A test should check that the descriptor built for the first round and the one built for a later, challenge-bearing round both carry the SECBUFFER_VERSION value.